The MovieEditorComponents source files have built up using directives that nothing uses. Some point at namespaces the code no longer relies on, such as PinnacleServices and WPFLayoutToolkit. The headers are noisy and give a false picture of the dependencies. They should list only what each file actually needs.

The file that declares StorylineConst imports far more than it uses. It pulls in WPFLayoutToolkit, PinnacleServices.Commands.Sequence, Braveren.RenroTia.Api.Skin and Preferences, Braveren.AppFramework.BraverenSystem, and several Braveren.TaltaNia sub-namespaces (BraverenSystem, Commands.UserProject, Commands.Bins, Commands.Apple, AMA). I plan to keep the System, Braveren.RenroTia.Api, System.Windows.Controls, Braveren.TaltaNia and Braveren.AppFramework.WPF imports and drop the rest. I have to check each removal against the file body so nothing still resolves through a namespace I take out. Extension methods need a careful look, because their use doesn't show up as a type name.

The other files in MovieEditorComponents get the same cleanup. Where code spelled out PinnacleServices types, such as InterlacedType and StereoscopicType, it should refer to the Braveren.TaltaNia types by full name. Trimming imports can also change how an ambiguous name like ICommand resolves, so some files may need an explicit alias. Behaviour should not change. The check is that the whole solution still compiles with no new warnings.